Matrix4D exposes two helpers, GetTranslation and GetDeterminant, that we no longer want as part of the type. They widen the API of a core math struct for little benefit, and the determinant's exact-zero pivot test is a fragile answer for near-singular matrices. Drop both so the type stays small and clearly scoped. The rest of Matrix4D should be unaffected, including equality.

Right now GetTranslation just builds a Vector3D from M03, M13 and M23, the first three entries of the last column. GetDeterminant copies the matrix into a double[4,4] through the indexer and runs Gaussian elimination with partial pivoting. It flips the sign on each row swap, multiplies the diagonal pivots together, and returns 0 as soon as a pivot is exactly zero. That exact comparison means a nearly singular matrix gets a tiny nonzero determinant and no warning. The translation accessor is trivial enough that callers can read the three fields directly. Neither method carries its weight on the type, so I'm removing both outright.

I considered marking them Obsolete for a transition period. Since the project is built as a whole, I'd rather let the compiler flag every remaining use and fix each one now. I still need to search the project for calls to either method and for tests that exercise them. Those calls should switch to reading M03, M13 and M23 directly or get rewritten, and the tests should go. Equals, the indexer and the multiplication code just above are left alone, so their existing tests should keep passing unchanged. A clean build with no references left is the main check that nothing depended on these helpers.